The data management window's result tree keeps following the song library after the window is closed, so saving a song later still changes a tree that belongs to a disposed form. Once the window is closed, it should stop reacting to library changes.

The delete-mode test for DataMangementForm opens the form, finds treeViewResult, checks two songs and deletes them. It then checks, after the using block has disposed the form, that only "Keep" is left in the database and on disk. Nothing checks what the form does after it is disposed. The tree probably gets refreshed from a library-changed notification that the form subscribes to and never drops when it closes. That leaves a dead window reachable from the database and rebuilding controls that are already gone. The fix belongs in the form's close or dispose path, which still needs a look.

For the test, I move the tree variable out of the using block so it stays reachable after disposal. I then save a new song called "Later" and assert that tree.Nodes holds a single node instead of picking up the new entry. Checking what the tree shows pins down the behaviour without depending on how the subscription is stored inside the form.